The code that sends clips to other devices is nearly unreadable. It talks to the clip service through names like `y`, `ae`, `t`, `aH`, `A()`, `G()`, `F()` and `B().g()`, and it imports namespaces such as `A`, `global::a` and `OfficePathConfig`. Forms elsewhere in the app already use the readable clip-service API. This file should use that same API so the sending, cancelling, error-toast and tip-bar logic can be read and maintained. User-visible behaviour must stay exactly as it is: the same toasts, the same cancel handling, and the same logout on a 401.

The sender (probably the `ClipSender` class that `FrmClips` holds) tracks the clip being pushed and pushes it on a worker thread. It then re-posts the outcome to the form's UI thread through `BeginInvoke` and maps the result to toasts, the notify window and the tip bar. All of this is written against opaque names. A clip is `y`, and its id is `A()`. Being a file is `G()`, and exceeding the cloud's text limit is `F()`. The push result is `ae`, whose `A()` is the month's push count, and the clip exception is `t`, whose `A()` is the error code. The service calls are just as opaque: `E()` requests the camera, `b(clip)` pushes, `C().A(id)` cancels an upload, and `B().g()` logs out. I only know what these do from the surrounding comments and usage. That makes the file fragile to touch, and the forms around it have already moved to the readable API.

I plan a direct rename onto that API rather than adding aliases or adapter wrappers. Aliases like `using y = ...` would keep the unclear names alive. An adapter would add a layer and would not match the other files. I'm using the mapping those files already use. `IClip` has `GetId()`, `isFile()`, `isExceed()` and `GetFileName()`, and `RequestPushResult` has `getPushCountOfMonth()`. `ClipException` has `getCode()`, and `ClipService` has `requestCamera()`, `pushClip()`, `getClipUploader().cancel()` and `getConnection().Logout()`. `ClipUtils.formatName` builds the file name in the in-use toast. `Delegates` is imported with `using static`, as the form file does now. The namespaces that no longer resolve come out: `A`, `Up.CloudClip`, `global::a`, the two `OfficePathConfig` namespaces, the `ClipUploader`/`ClipDownloader` namespaces, and the old `Res.Delegates` namespace import.

The subtle behaviour has to survive the rename unchanged. `isClipSending` matches on the id, so a different instance with the same id counts as sending. `cancelFilePush` compares by reference, so such an instance cancels nothing. I won't unify the two comparisons. Both guarded paths stay as they are. A cancelled push returns early in `SendClip` when the exception is a clip exception with the code "PUSH_FILE_CANCLE". That string is misspelled, but it must stay byte-for-byte the same or cancelled pushes would start producing toasts. The same holds for "FILE_NO_FIND", "FILE_TOO_LARGE", "PUSH_OUT_LIMIT" and "FILE_IN_USED".

Comments that mention the opaque calls also need rewording: "Matches on A()", "for which G() is true", "When F() is true" and "result.A() is the value". Otherwise they would describe methods that no longer exist. The meaning of each stays the same. File clips get no sending toast. An over-long text shows the More_Than warning instead of a success toast. The push count fills both format strings.

Outside this file, `FrmClips.getClipService()` must return the new `ClipService`, and `findPanel` must take the id string. The notify window's `setSendClipState` and the `afterSend` delegate also need to accept `IClip` and `RequestPushResult`. The form and item files are migrating alongside this one. The delegate definitions still need a look to confirm their signatures line up.

A test should pin down the following:
- `isClipSending` is true for a distinct instance with the same id.
- `cancelFilePush` with such an instance does not call the uploader's `cancel` and does not clear `SendingClip`.
- A push failing with "PUSH_FILE_CANCLE" leaves no toast and no state change.
- A file clip shows no sending toast.
- An exception whose message contains "401" triggers `Logout()`.
- The tip text uses `getPushCountOfMonth()` in both the file and the text format.